When the custom Mongolian dictionary is registered, the entry is always written to value "2" in the registry key. Any dictionary the user already has in that slot gets overwritten. Registration should keep existing dictionary entries and add ours alongside them.

Right now, when `foundKey` is false, the code writes "CUSTOM_MN.DIC" into the value named "2", "mn-MN" into "2_culturetag" and the binary state into "2_state" on `registerPath`. The `foundKey` check only tells us our dictionary isn't registered yet. It doesn't tell us whether slot 2 is free. If another custom dictionary already sits there, we replace it and its culture tag and state, and the user silently loses it.

The fix is to start at 2 and step upward, calling `registerPath.GetValue` for each number until one returns null, then write all three values under that number. I keep 2 as the starting point because the existing code already treats it as the first custom slot, and I don't want to assume anything about lower slots. The probe only checks the bare numbered name, not the `_culturetag` or `_state` suffixes. A stray suffix value left without its base would therefore be overwritten, which seems acceptable. The loop ends as long as the key has finitely many numbered values. A test should pre-populate "2" (and perhaps "3"), run registration, and confirm those entries are untouched and ours lands in the next free slot with the matching culture tag and state.